The report-building code in DALRIVIK does not work against the current shared helpers. Calls that used to reach the date conversion (WDateToCDate) and Chinese-numeral conversion (WNumToChtNum) without qualification no longer resolve. The HTML-to-text conversion of the attached notes (附記內容) also needs to be told which mode to use. Elsewhere in the class, outlay-level lookups are moving from the old web-service CRUD layer to the data-access layer. The report should again fill in the mark date, return date, Chinese-numeral amount and note text for each group, with output unchanged.

In the loop that builds one output row per group, the values come from vOldDT.DefaultView(0). That is the first row of the filtered view, which is sorted only from the second group on. Its acpMarkDate and acpReturnDate go through WDateToCDate. The group total from vHT goes through Val and then WNumToChtNum to fill CMoney. The notes are filled further down. For each row in vAttDT_atk, the name goes into the 附記名稱NN columns, and HtmlToTxt turns the atkCode into text for 附記內容NN.

The unqualified calls to WDateToCDate and WNumToChtNum probably relied on members inherited or imported into this partial class. Those helpers now live on BaseBiz, so I qualify the calls with BaseBiz instead of adding local wrappers. Wrappers would just copy the shared logic and could drift from it. A sibling part of DALRIVIK is already moving away from BL.Act.WS.CRUD toward DB.Act.DAT.SQL, so pointing straight at the shared helper fits that direction. I still need to check that BaseBiz exposes both methods as Shared, or that it is an accessible instance, with the same signatures. Otherwise the date and numeral output could quietly change.

HtmlToTxt gets a fourth argument, "0". The trailing comment says the call first takes the first line of the detail content. I expect "0" selects the mode that keeps that behaviour, but I need to read HtmlToTxt's current signature to confirm what "0" means. I should also find out whether other callers need the same argument, or whether the parameter is optional and they can stay as they are.

Edge cases to keep intact: an empty date string passed to WDateToCDate, and an empty group total, which Val turns into 0 before WNumToChtNum. A test should build a small vOldDT with at least two groups and check several things on each output row. acpMarkDate and acpReturnDate should match the Chinese-calendar conversion. CMoney should match the numerals for the summed total, including zero. The 附記內容 columns should hold the expected plain text from a known HTML note.